A parallel execution block can hang forever when one of its inner blocks finishes very fast, before its start call has even returned. That completion is lost, and the parallel block keeps waiting for an inner block that is already done. Every completion must be seen, however quickly the inner block ends, so the parallel process always moves on.

Right now, for each inner task, ParallelExecutionBlock opens a block log and calls blocksHelper.StartBlockTask. Only after that call returns with Successed or AddedToQueue does it add the task Id to innerTaskBlockAwaitingCompletionIds and put a new TaskCompletionSource into the static BlocksHelper.TaskCompletionSources map. An inner task can signal completion while the start call is still running. When that happens, the signal probably finds no entry, or a stale one from an earlier pass. The fresh source created afterwards then never completes, and the block waits forever. This is a race caused by the order of the two steps.

The fix is to create and store the source before calling StartBlockTask, so any completion path already has the right object to finish. A fresh source still replaces one from an earlier pass, as it does today. The waiting list stays limited to tasks that started or were queued, so a failed start still cannot hold the block. One side effect: a task that fails to start now leaves an unused source in the map. I should check that the code reading this map does not treat such an entry as a sign that the task is pending. A test should have an inner task signal completion during its own start call, and assert that the parallel block still finishes.